Choosing Exit from the tray icon's menu should close the application cleanly. Today shutdown can probably fail with an exception while the form is being disposed, and the tray icon may be left behind in the notification area after the process exits. Exit should end the message loop without errors and remove the icon.

The form's Dispose override disposes `components` when `disposing` is true, then calls `NativeWIN32.UnregisterHotKey(Handle, …)` for ids 210 through 217 every time it runs, and finally calls the base Dispose. Reading `Handle` when no window handle exists makes WinForms try to create one. During teardown, for example after Exit closes the form or when Dispose runs from the finalizer path, that probably throws or builds a new window just to unregister keys. I can't unregister keys on a window that does not exist, so I only call UnregisterHotKey when `IsHandleCreated` is true. Otherwise there is nothing to release.

The tray icon is probably not held in `components`, so disposing the container leaves it live. I dispose `notifyIcon1` explicitly inside the `disposing` branch so the icon leaves the tray at once. A test should run the form with `Application.Run`, click the tray menu's "Exit" item once the form is shown, and assert that nothing throws. I'll also make the tests find tray menu items by their text instead of by field name.